In CombineTryonController, the local GameObject that wraps the try-on object for animation is named ModelAnimation. That is PascalCase, which reads like a type or the prefab path "Prefabs/ModelAnimation" rather than a local variable. Locals should use camelCase like the rest of the code, so readers aren't confused. Behaviour must not change.

The coroutine loads "Prefabs/ModelAnimation", instantiates it into a local also called ModelAnimation, and names it after tryonObject. It reparents tryonObject under it and sets its local position to startX/startY, its rotation to zero and its scale to one. After WaitForEndOfFrame it passes the wrapper to bindToPersonImage with false. The capitalised local is hard to tell apart from a type or a member. This is the same kind of slip the related naming cleanup fixes elsewhere: a DiamondFlashingV2 local that shadows its own type name, "Splash" where "Slash" is meant, and a pinch name on a drag distance.

I am renaming the local to modelAnimation and updating every use in the method, including the bindToPersonImage call. I am not changing the prefab path or the instance's name, since the name still comes from tryonObject.name. No other file should refer to this local, but I will check that nothing later in the method still uses the old spelling. A compile check covers it. The result should be a purely textual change, with no test beyond the existing try-on flow still placing and binding the wrapper as before.